In the export routines that build payment allocations and expense transactions, the SqlConnection local is named `lDBReader`. The name suggests a data reader, but it is the connection that gets opened, passed to the command and closed. This sits right next to `daDBReader`, the actual reader, so the code is easy to misread, especially in the catch blocks. Related code has the same kind of misleading names. The connection variable should be renamed so it says what it is. Nothing about queries, returned objects or error handling should change.

Both methods follow the same pattern. Each creates a connection with `SBase.Utils.newConnection()` and stores it in `lDBReader`. Inside the try it opens the connection, builds a SqlCommand named `cmdDBReader` on it, and runs `ExecuteReader` into `daDBReader`. After reading, it closes `daDBReader` and then `lDBReader`. The catch writes the exception to the log, calls `lDBReader.Close()`, and returns false. One catch carries a comment saying the reader is not closed explicitly there, because closing the connection ends it. That comment only reads clearly if the connection's name does not also say "reader".

Nothing is broken at runtime. The problem is that a SqlConnection is named like a reader. A maintainer scanning the catch sees `lDBReader.Close()` and could easily assume the data reader is closed and the connection is left open, which is the opposite of the truth. The second method makes this more likely: the closed accounting date is fetched through `GetClosedAccountingDate` before the connection opens, so the reader about to open is easy to mix up with the connection.

I will rename `lDBReader` to `lDBConnection` in both methods. That covers the declaration, the `Open()` call, the argument passed to the SqlCommand constructor, the `Close()` after the read loop, and the `Close()` in the catch. Every reference is local to its method, so the rename is contained. I am keeping `cmdDBReader` and `daDBReader` as they are. Their prefixes already say "command" and "data reader", and renaming them would spread the change without making anything clearer. The long inline SQL string keeps its exact text. Only the connection argument at its end changes.

The code suggests another option: wrap the connection, command and reader in `using` blocks, as a nearby export routine already does with `lSQLCmdAccounts` and `lAccountsReader`. I am not doing that here. It would change when and how resources are released, both on the normal path and in the catch. It would also mix a behavioural change into work meant to be a pure rename. A rename can be reviewed at a glance; a rework of resource handling needs its own look.

The same cleanup belongs in the sibling files. In the mapping insert, `login` is the next MappingID, computed as MAX+1 or 1 when the table is empty, and `org` is the command that queries the MAX. They become `lMappingID` and `lMaxCmd`. In the GL account listing, `lSQLCmdtaxes` and `lTaxesReader` read accounts, not taxes, so they become account-named. In the export setup, `btnEnabled` is really the method's return value, so it becomes `result`. Each of these is also local and changes no logic. I still need to search for any leftover uses of the old names, for example in comments.

Because only names change, the main check is that everything compiles and that no reference was missed, since a missed one would fail the build. A regression test should pin down that both export methods still return true and produce the same object list for a given export range. It should also confirm they return false when the query throws, and that the connection ends up closed in both cases. For the mapping insert, a test should confirm that an empty table yields MappingID 1 and that a maximum of 41 yields 42.